When the camera view runs past the minimum X or Z edge of the level bounds, it is pushed further outside the bounds instead of back inside. This is worse when both sides overshoot and the corrections should average. Separately, a new shake that starts after an earlier one has ended still decays at the old shake's rate. Both should behave correctly.

In the bounds clamp, when topLeft.x falls below subTileBoundingMin.x, TilePosDiffX gains (subTileBoundingMin.x − topLeft.x), which is a positive value. The opposite-side branch probably uses the reverse sign, so this one moves the camera the wrong way. When both sides overshoot, the code adds the two corrections and halves them to keep the view centred, and the wrong sign breaks that as well. I'll flip the term to (topLeft.x − subTileBoundingMin.x) and do the same for Z. I still need to check how TilePosDiffX/Z is applied to the camera position, to confirm that the sign now matches the max-side branch. A test should put the view past each minimum edge and check that it comes back inside, and should check centring when both edges overshoot.

In Shake, overlapping shakes keep the strongest intensity and the slowest decay. That rule also applies when the earlier shake has already finished, so its leftover shakeDecay carries into the new shake. I'll reset shakeDecay to 0 when shakeIntensity is at or below zero, so a new shake uses only its own intensity and time. A test should check that a shake after an expired one decays at intensity divided by time.